Two things in the test host get in the way of scripting the game. First, `Send` only reaches an object when we know its exact GameObject name. Scripts that live on objects with other names, or with generated names, cannot be addressed, although the script name is what we usually know. Second, now that `GameSound` is a component on every ball's "Sound" child, the scene dump tags each of those objects with `[GameSound]`. That clutters the dump with nothing useful. Both should be fixed so that driving and reading the scene stays practical.

Today `Send` resolves its target with `GameObject.Find(objectName)` and gives up with "no active object" when nothing matches. I want a fallback: if the name lookup returns null, scan `Engine.Objects` for the first object that is active in the hierarchy and carries a `MonoBehaviour` whose type name equals the string. The name match stays first, so existing callers behave exactly as before. Only the fallback path is new. I require `activeInHierarchy` in the fallback so that it matches what the error message promises. I assume `GameObject.Find` also skips inactive objects, but that is worth confirming. If several objects carry the same script, the first one in `Engine.Objects` wins. That order is probably creation order, and it should be documented, not relied upon. The rest of `Send`, meaning the bare `SendMessage` when there is no argument and the reflection lookup of the method when there is one, stays the same.

In the scene dump, any `MonoBehaviour` from the game assembly gets a bracketed type name. `GameSound` now only stores its last `playing` value and is attached to every ball's "Sound" child, so each of those would print a line. I exclude it by type in that branch, not by assembly or path, because the other game scripts in the dump are still useful. A test should pin down that sending by script name reaches an object whose name differs. It should also check that ball "Sound" children no longer appear in the dump.